The security test suite covers detached PKCS#7 signing through GSignatureSupport, but nothing checks XML signing. A regression in enveloped XML signatures or C14N canonicalization would go unnoticed. Such signatures probably matter for electronic submissions, where the XML carries non-ASCII Czech text. I want a test that shows four things: a freshly signed XML document verifies with its certificate; changing the signed content makes verification fail; canonicalizing a selected element gives the expected C14N output; and a null document is refused with the library's argument exception.

The test class already has a working pattern for the CMS signature. A PfxFile helper writes a temporary PFX for a given subject and password. I load it into a GCertificate with X509KeyStorageFlags.Exportable and delete the file right away. Then I check Verify for the valid case and the tampered case, ExtractCertificates, and the GArgumentNullException on null input. I can reuse that setup for GXmlSignature instead of building a separate fixture, so the XML test uses the same certificate generation path.

The document should live in a default namespace and use non-ASCII content such as "Žádost". Its attributes should be written out of order, b x="2" a="1". Then canonicalizing /p:podani/p:b through an XmlNamespaceManager bound to "urn:x" pins several things at once. The inherited default namespace must be rendered on the subset root. Attributes must be sorted. The result must be UTF-8 bytes with the diacritics intact. I compare against one exact string so whitespace or namespace handling can't drift silently. The canonicalization runs after signing, and the XPath anchors on /p:podani/p:b, so an appended Signature element does not affect the selection.

For tampering I change the inner text of the first child element. This assumes the Signature element is appended after b, so FirstChild is still the b element. That is worth a quick check against how CreateEnvelopedXmlSignature inserts the signature. Verification should then return false rather than throw. Finally I assert the null-document guard. The test needs a using for System.Xml; I don't expect to touch anything else.